The web tab has no way to edit a saved page's HTML. Users who want to fix or tweak a page have to do it outside the app. The wanted outcome is an "Edit Page" button on the web toolbar that opens the page's HTML for editing. Confirming the edit should show the result and save it back to the item.

The web toolbar currently ends with two separators in a row. The last slot holds nothing useful, so I can replace it with a push button. By counting the items in the NewItem list that builds the toolbar, that slot should be index 10. I still need to check that count against the full list. A new handler does the work. It loads AxWebBrowser1.webBrowser.Html into a WebEditorForm's tacCode box and shows the form modally. On OK it writes the text back to the browser and calls SavePage so the item's stored page is updated. This follows the same modal-dialog pattern that InsertDateTime now uses with DateTimeForm.

While the editor is open I keep the button checked, so the toolbar shows edit mode, and I uncheck it afterwards whatever the result. Cancel changes nothing and saves nothing. Tests should cover three things. First, OK replaces the browser HTML and triggers a save. Second, Cancel leaves both the HTML and the stored page untouched. Third, item 10 is unchecked after either outcome.